The warehouse output forms in DrabeVia are hard to read because of meaningless local and method names. Examples are a layout method called `apply1`, a save-options object called `v1`, and a downloaded output record held in a variable called `apply`. Other forms have the same problem (`s_1`, `u2`, `p_cls_sD`, `wirh`, `ehspDb`, `testHelper`). Maintainers should be able to tell what each piece does from its name. The cleanup should be purely cosmetic, with no change to behaviour, layout or saved data.

In this form, the method `apply1` grows the window by 23 pixels and shifts `baoBei_SaleBusinessInfo1` and the other controls down. That leaves space for the extra reason or remark area before `baoBei_Output_Saled_SaleInfo1.beizhu()` is called. The name says nothing about that, so I'll rename it `MakeRoomForReason`. I'll also update its one call site shown, in the enable/setup path. It is private, so other callers should be limited to this class, but I'll grep the file to be sure. In the save routine, the `ClassForSaveToDB` instance `v1` only carries `IsSubmit` before it is passed to `helper.Save1`. I'll call it `classForSaveToDB`, the same name I'm using in the sibling forms.

The download handler casts `result[0]` to `BS_WAREHOUSE_OUTPUT` and names it `apply`, which is misleading for an output record. It becomes `output`. Every use changes with it: the `Uploads.Count` check, the `ShowForm(output.Uploads, false)` call, and the `STATUS != "9107"` check. I'm deliberately not touching the logic around it. `SaveDownLoadStuff` still receives `result[0]`, and the empty-uploads branch still shows the "no materials" message. I'm renaming rather than restructuring because any behavioural change would widen the review for no gain.

I'll apply the same pass to the related forms. `s_1` becomes `unit` in the unit getter. The `WarehouseOutputHelper` and `WarehouseInputHelper` locals (`u2`, `wirh`, `testHelper`) all become `helper`, and the save-options objects become `classForSaveToDB` where they had odd names. Before using `output` or `helper`, I need to check that no field or parameter of the same name exists in each scope, because shadowing would silently change what the code refers to. There is nothing new to unit-test. The check is that the project compiles, that the reason-input form still grows by the same amount, and that save and download behave exactly as before.